In the A280 journal grid, when an insert row is present, the rows below it show the wrong Label image, the wrong internal-transfer (InTranName) image and the wrong TempKmkInTranName text. These three columns take their data from a different entry than the rest of the row. All cells in a row should come from the same data entry, so the grid shows consistent, correct information.

In the unbound-column value handler, most cases read from `m_DataList[rowIndex]`. Here `rowIndex` is an index adjusted to account for an insert row. The "Label", "InTranName" and the else-branch of "TempKmkInTranName" instead index with `args.RowIndex` directly. The existing comment even admits this. Once an insert row sits above a row, the raw grid index and the list index differ. Those three columns then read the next or previous entry, and near the end of the list they could go out of range. The fix is to switch those reads to the adjusted `rowIndex`, the same index the other cells use. I am not trying to adjust `args.RowIndex` inline at each site. That would duplicate logic the method already computes once. I also update the comment so it describes the new behaviour.

Behaviour is unchanged for the LabelId-zero mapping to -1 and for the minus-one shift of other label values. I only change which entry is read. I should still look at the first branch of "TempKmkInTranName" to confirm it uses the right index. A test should build a list, add an insert row in the middle, and check a row below it. Its Label, InTranName and TempKmkInTranName values should match the same entry as its other columns. The test should also check the last row.